Committing an edit in the tab grid fails, because the grid is reloaded while the edit is still open. Resetting a selected tab that fails for another reason wrongly says no tab is selected. Edits should save and redisplay cleanly, and reset should report the real error.

After `SaveChanges` the edit handler calls `LoadTabs` straight away, so the grid is rebuilt from the database in Order order. But this runs while the grid is still ending the edit, and the items source can't be replaced at that point. I can't move the reload to a later grid event without restructuring, so I'll queue `LoadTabs` on the `Dispatcher` at `Background` priority through the existing `LoadTabsDelegate`. It then runs once the edit has finished. The save itself stays synchronous. I still need to check that `DispatcherPriority` resolves in this file.

The reset handler uses a bare `catch` that turns every failure into "A Tab is not selected". I'll catch `Exception` instead, which needs `using System`. If `dataGrid.SelectedItem` is a `Tab`, it shows `exception.Message`; otherwise it keeps the old text. Tests should check that a committed edit reloads without an exception and shows the stored order. They should also check that reset with no selection gives the old message, and that a failing reset on a selected tab shows the real error.